The log viewer cannot show entries for import, caching, validation, delete, object, file copy, maintenance and backup activity. When the log item factory meets one of these function values, it rejects it as unsupported and throws, so the entries written by those workflows, such as the maintenance log writer's, never appear as log items. Every function the application writes should turn into a log item that carries its function and display text.

Right now the function-field builder in the log item factory switches on logData.Function. Only the listed values, which end with the unformatted categorized warning, error and info cases, build a LogFileFieldFunction from the function and the text that LogFileFormattingUtils.GetFunctionText returns. Any other value falls out of the switch and throws an ArgumentException. The import, caching, validation, delete-prepare and delete-execute, object create/update/delete/persist, file copy, maintenance and backup functions are missing from that list. That is the whole cause: those entries are written correctly but fail when they are turned into items. I will add those values to the same shared case group. Each only needs the function and its text, like its neighbours. I could replace the throw with a default branch that accepts every value, but an explicit list keeps a future, unhandled enum value failing loudly instead of slipping through without text.

A few things still need a look. GetFunctionText probably needs a text for each new value, or the viewer shows empty or fallback labels. Other parts of the factory, such as content or message building, may also switch on the function and reject these values, so I need to check that GetItem completes end to end. A test should build a maintenance start entry through LogFileItemData, pass it through LogFileItemFactory.GetItem, and assert that the resulting item keeps the expected function instead of throwing.